When a player leaves a puzzle and, while that puzzle is still fading out, presses A on the puzzle list (or just keeps A held), the press can reach a screen underneath the one that is leaving. That can start a new puzzle on top of an old one that is half torn down. It leaves the wrong current puzzle or missing board textures. Input should reach no screen below a leaving screen until that screen is gone.

The screen manager in GameConfig walks the stack from the top, calls Update on each screen, and gives input to the first screen in TransitionIn or Active state that has not been covered by focus. A screen that is exiting sits in a transition-out state. It is skipped as an input target, but it does not set otherScreenHasFocus. So the screen under it, here the puzzle select list, is treated as the top active screen and reads the A press. My fix is to set otherScreenHasFocus after Update whenever the screen IsExiting and is still in the screens list. The Contains check matters because Update may finish the transition and remove the screen in the same frame. The next screen should then get input right away. I would rather not special-case PuzzleScreen, because the rule applies to every screen type. I'll update the class summary to say this.

The existing Press helper probably does not go through the manager's device read, so the test needs a real device press. I'll add a fixture method, PressAOnPad, that toggles SDL virtual button 0 across two steps. The test opens a puzzle, presses Start, moves down twice and presses A. Then it presses A on the pad at each check, holding it for one step and letting it go for the next, until a new PuzzleScreen has loaded, and lets 60 more frames run. After that it checks that the old screen is gone, that CurrentPuzzle is Puzzles[0], and that BoardTexture and slotTexture are still non-null.